The message severity that the IFC importers report when an attribute cannot be parsed is spelled in all capitals, `Messages.Type.ERROR`. That breaks the PascalCase convention the rest of the C# code follows. It is also out of step with how callers name other things. We want the error severity to be referred to as `Messages.Type.Error` everywhere it is raised. That includes the per-entity readers in the Ifc4 and Ifc4x3Add2 namespaces, such as IfcElectricDistributionBoard, IfcElectricDistributionBoardType and IfcBooleanResult. Parsing and reporting should behave exactly as today; only the name changes.

In this reader, each attribute of IfcElectricDistributionBoard is taken from `data` by index, falling back to "$" when the index is not below `data.Count`, and passed to `ImportIO.TryFromIfcString`. When a parse fails, three things happen. The code sets `success` to false, hands `Messages.Handle` an error-severity message naming the entity, its id and the raw text, and substitutes a null entry: `NotIfc.IfcId.Null` for the id slots, and `IfcElectricDistributionBoardTypeEnum.NULL` for the predefined type. The element is still built afterwards, and the comments say so. None of that flow is what I'm changing. The only thing I'm touching is how the severity is spelled at each call.

Today each call passes `Messages.Type.ERROR`. That all-caps member is the odd one out in a C# codebase. I'm moving to `Messages.Type.Error` so the severity reads like any other enum member. This file has eight near-identical blocks, indices 1 through 8, and every one needs the same substitution. The message strings themselves stay word for word, including the "Cannot parse Entry<...> from" wording and the `Ifc4.IfcElectricDistributionBoardTypeEnum` label on the last one.

The enum itself offers an alternative: keep `ERROR` as an alias next to `Error`, perhaps marked obsolete, and let call sites drift over time. I'd rather update every caller in one pass. These reader files all follow one template, so a uniform substitution is cheap and easy to review. Leaving a second name for the same severity would invite the two spellings to coexist indefinitely. The cost is that nothing referencing `ERROR` will compile once the old member is gone, so the sweep has to be complete. The Ifc4x3Add2 readers need it too, where the call is fully qualified as `Obtevia.Messages.Handle(Obtevia.Messages.Type.Error, ...)`. So do other Ifc4 readers such as IfcElectricDistributionBoardType and IfcBooleanResult, including the `TrySelectFromIfcString` paths. I still need to check whether other severities on `Messages.Type`, such as a warning level, carry the same all-caps spelling and should move at the same time.

Some uppercase names must not be swept up by mistake. `IfcElectricDistributionBoardTypeEnum.NULL`, `IfcBooleanOperator.NULL` and `DataEntry.Null` are separate things. The first two are IFC enumeration values, not message severities, and renaming them is not part of this. A blind textual replace of "ERROR" could also hit string literals or other identifiers, so the replacement should be scoped to `Messages.Type.ERROR`.

There is one behavioural edge I want to look at before calling this a pure rename. If anything formats the severity with `ToString()`, its output changes from "ERROR" to "Error". That could be a log prefix, a message handler that writes the type name, or tests that match on text. Consumers that switch on the enum value are unaffected. Anything that compares the name as a string, or parses it back with `Enum.Parse`, would need adjusting. That code is probably in the `Messages` class or its handlers, and it still needs a look.

For tests, compilation across both schema namespaces is the main guard. A missed call site will fail the build once the old member is gone. Beyond that, a test should feed a reader an unparseable attribute and pin down four things. `Messages.Handle` receives `Messages.Type.Error`. The text still reads "IfcElectricDistributionBoard #id : Cannot parse Entry<IfcId> from ..." with the offending value. `success` comes back false. The slot holds the null entry while the element is still created. If any log output includes the severity name, its expected text should be updated deliberately, not silently.